Asking for the details of a bulk operation that has no record does not clearly fail. The caller gets an error message, but the return code does not report failure. The call should return a failure code alongside the message, so callers can trust the code.

The general exception handler in this path builds an error from generalException.Message and adds it to moBaton.Messages through CMsgManager (GENERAL module, message 1, subId 1). It never touches oRetVal. Any earlier value therefore survives, probably a success code, even though an error was reported. An unknown bulk operation id is probably one of the cases that ends up in this catch. The fix is to set oRetVal to CEnumerator.ReturnCode.FAILED inside the catch. That covers every exception reaching this handler and avoids a separate existence check for one case. I still need to confirm that FAILED and the Failure value the tests compare against are the same code.

The test signs in, calls GetBulkOperationDetails with an id that has no record (915402) and asserts two things. The call must return Failure, and the baton must hold "The request failed: The bulk operation does not exist." The message assertion probably depends on how the general message formats the exception text, so I will check that before relying on the exact wording.